Several job test classes each carry their own copies of the same helpers. Each one reads a form's private field by name, clicks a named button, and answers a modal dialog once it appears. These copies have started to drift. Some read only non-public fields while others also read public ones. Two different dialog helpers share the name When but behave differently. The ingredient tests should use the same shared helpers as the other job tests. Their dialog answering should be clearly named for what it does. This keeps each fix in one place and stops the tests from behaving differently from one another for no reason.

Right now IngredientJobTests defines its own F<T>, Click and When<T>. F<T> reads a field through reflection with only NonPublic | Instance. Click fetches a Button that way and calls PerformClick. When<T> starts a 50 ms Timer that polls Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and runs the answer. RecipeJobTests, ProductionTests and CalculatorJobTests each have their own near-copies. The copies already differ: ProductionTests' When<T> records a thrown exception and closes open dialogs for a later Check(). CalculatorJobTests calls its simple variant WhenShown and reads public fields as well.

These helpers are moving into one static class, Dialogs, which the test files import with using static. It provides F<T>, Click, the simple WhenShown<T>, and the stricter When<T> with Check(). For this file the key point is that the shared When<T> is not the same as the local one. It ignores forms that were already open when it was set up. It catches failures, closes every form except the ICCForm, and holds the exception for Check. The local helper is the simple poll-and-act one, so its true match is WhenShown<T>.

I could keep a local When<T> next to the import, since a class member hides a using-static member. But then When would mean two different things depending on the file, which is the confusion this change is meant to remove. So I delete the local F, Click and When. I rename every call site to WhenShown, including the nested ones in the ingredient-creation test (ingredient database, edit form, cost form, info form). I also change Pick and the header comment to say WhenShown<T>.

The shared F<T> also includes BindingFlags.Public. That is a superset of the old lookup, so every private field these tests read still resolves, such as "ecp", "filter", "nutrientsGrid", "m_Weight" and "textWeight". The one risk would be a public and a private field with the same name, which GetField cannot have on a single type. Call stays local. Its lookup picks the method by name and parameter count through GetMethods, while CalculatorJobTests uses GetMethod by name, so they are not the same helper. Moving Call is a separate question. Grid, Total and Type also stay here, because they are specific to this file.

One edge case concerns nesting. WhenShown does not exclude forms that were already open. The nested answers work because each waits for a different dialog type, shown after its parent. The parent dialog stays open but is a different type, so it does not match. That holds today, and it is the reason WhenShown, not When, is the right mapping for these tests.

No test logic changes, so the existing tests themselves are the check. The ingredient is created with nutrients, cost and allergen and found again in the list. Its weight is changed by hand and through ModifyIngredientWeightForm, and the recipe is rescaled with RescaleForm and MouldScaleForm. All of these should still give the same weights and totals, such as 900.00 and 1700.00. If a WhenShown callback never fires, the modal call will hang, which shows up as a stuck test rather than a failed assertion. That is the same behaviour the local helper had.